The SessionState<T> union type carries noisy, redundant casts. Its IsBuilding, IsReady and IsFailed properties upcast `this` to object before a type test. Its comparison and equality members cast the other operand through object before casting it to Ready. These detours make the code harder to read and hint at a type problem that does not exist. We are tidying such casts across the evaluator. The wanted outcome is that this type reads plainly while its comparison, equality and case-test behaviour stays exactly as it is now.

The union has three cases: _Building, Ready and _Failed. Each has an internal Is-property that tests the runtime type of the instance. Today each test is written as `((object)this) is ...`. The type being tested derives from SessionState<T>, so a plain `this is ...` is a legal test against a subclass and gives the same result. Going through object adds nothing, and `this` can never be null, so the null-check part of `is` cannot differ either.

The four comparison and equality bodies share a pattern. They compute the tags of both sides and, when the tags match, check whether `thiz` is Ready. Only then do they cast the other operand to Ready, with `(Ready)(object)obj` or `(Ready)(object)other`. Where the parameter is declared as object, the inner cast to object is a no-op. Where the parameter is probably typed as SessionState<T>, a direct downcast to the nested Ready subclass is legal, and the compiler emits the same checked cast. In both cases the double cast is noise, so I'll write the single cast `(Ready)obj` or `(Ready)other`.

The nearby comment says the equal tags make the cast valid. That guarantee lives in the tag comparison, not in the cast syntax, so it holds unchanged. If it ever failed, either form would throw InvalidCastException at run time. The calls into LanguagePrimitives.HashCompare keep their current comparer arguments and item fields, so structural comparison of the items through the F# generic comparer is untouched.

I could go further, for example by replacing the tag-then-cast sequence with a second pattern match on the other operand. That would change the shape of methods that mirror generated union semantics and would widen what reviewers must check. The goal here is only to drop casts that change nothing, so I'll keep the control flow as it is. The same kind of cleanup is happening elsewhere in the project: redundant upcasts to Dkm base types, IFormatProvider casts on CultureInfo, and `(Unit)null` arguments.

I need to be careful that no cast I remove picks a different overload or operator. Here that is easy: `is` and explicit reference casts are not overloadable, and the operands are then used only through field access. A cast to object in front of `==` would be a different matter, because removing it can swap a reference check for an overloaded operator. Nothing of that kind is in this type, but it's worth keeping in mind for the wider sweep.

Tests should pin down that the behaviour is unchanged. IsBuilding, IsReady and IsFailed should each be true only for their own case. Two Ready values with structurally equal items should compare as 0 and be equal, both with the generic comparer and with a supplied comparer. Ready values with different items should order the way their items order. Values with different tags should order by tag. Two _Failed values should compare as equal, whether they are the shared instance from _unique_Failed or separately constructed ones, since equality goes by tag.